When a user already has a row in the Users table but its CardID is blank, a full sync treats the user as missing. It tries to insert a second row instead of filling in the card on the existing one. The sync should update that row with the card from the directory. It should log the usual "User was successfully updated" message.

Right now, when sCardId is non-empty, the code reads CardID for sSam through GetFromDB into X. It takes the insert branch whenever X.Length is 0. An empty string comes back in two cases: when no row exists, and when a row exists with a blank CardID. The second case wrongly goes down the INSERT INTO [Users] path, so the existing row never gets the card. I want the branch to depend on whether a row exists, not on what the card value is. So I'll ask for COUNT(*) aliased as N for the user and insert only when it returns "0".

I'll keep the existing CardID lookup into X. The update path probably still uses X as the old card value for its log message, and a blank X should show up there as an empty OldCardId. The comment also has to change to describe the new split. A test should seed 'bob' with an empty CardID and run the full sync. It should then check that the row now holds card 1003. It should also check that the log contains the 5008 update message with an empty OldCardId and NewCardID 1003.